The test harness's scene lookups and screen dumps report UI objects that no Canvas holds, even though Unity neither draws nor raycasts those. Tests then click and read UI a real player could never see. The harness should only consider UI under a Canvas, and every prefab and test scene that builds UI must still work under that rule.

Today the harness's Find resolves any active object by path, and Screen lists every active Text and button in the scene. Neither checks whether the object sits under a Canvas. So a test can pass against a hierarchy that would render nothing in the game. I'm restricting both to objects that have a Canvas among their ancestors. GetComponentInParent<Canvas> covers the object itself as well as its parents, which is the right reach.

Once that rule is in place, every builder that makes a UI root with Make and no Canvas goes invisible to the harness. PointsPrefab and ControllerPrefab here need a Canvas on the root. The TestGrammar scene and the FullscreenToggler test need one too. Other scene builders probably need the same check. For the controller, the Canvas goes on the root object, so the debug atom container under it is covered. Tests should pin down two things. An object outside any Canvas must not come back from Find and must not appear in screen. The existing flows should still find their elements once each root has its Canvas.